The ProfileItem2 profile screen no longer builds. Several calls in this part of the partial class point at handlers, coroutines and helpers that do not exist under those names. Some calls to shared managers (analytics logging, music stop and start) also no longer match their current signatures, and the cutscene-opening path calls a timer-closing step that nothing defines. Please make this part compile again against the rest of the class and the managers. Badge and hall-of-fame buttons, the trade and friend-request popups, gift collection and cutscene open and close should each reach the handler their comments describe.

This part of ProfileItem2 calls into other parts of the partial class and into shared singletons, and many of those calls no longer resolve. Badge buttons call OnBadgesItemClick with a Sprite. CollectIncomingGifts starts RunProfileRoutine. RefreshBadgesAndProfile calls LoadSelectedProfileCardFrameInContentCutsceneView. Hall-of-fame buttons call LoadAnotherPublicProfileFromHallOfFame. The trade popup cancels through PopupUpgradeCancelFunction, and the friend-request prompt confirms through ConfirmNewUserAddRequest. The sibling files are being pointed at the same current vocabulary, for example LayoutRebuildCoroutine, PopulateFavoriteCutscenes and OnAchievementClick. So the cause is probably that handler names drifted between the partial files, and this file kept the stale ones.

I could add thin wrappers under the old names that forward to the current methods. That would keep two names for each behaviour inside one class. I'd rather point each call site straight at the method that exists now.

Each mapping is:
- badges → OnBadgeClick(sprite.name), which probably takes a string key.
- gift collection → FriendsCurrencyPopupCoroutine.
- the refresh → PopulateTradingCards(profileData).
- hall-of-fame entries → OpenCustomProfileFromHallOfFame.
- trade cancel → ReturnToCardOptions.
- friend-request confirm → ShowProfileUidInput, while the second button stays ShowUidInputPopup.

The last one deserves a look. Both buttons now lead to a UID input, and I want to confirm the confirm path really should do that. For the badge key, I still need to check that the sprite's name is what OnBadgeClick looks up.

The manager calls need their arguments updated. Other files already call FirebaseAnalyticsManager.Instance.LogEvent with a trailing "", false, false. I'll pass "" as the fourth argument in the shuffle and friend-delete logs, and probably the remaining parameters have defaults; I need to confirm that. AudioManager.Instance.KillMusic now takes a string, and I'll pass "". PlayMusic("lobby", true) gains a third float, -1f. That value is most likely a "use default" sentinel, but I should confirm what the audio manager does with it before relying on that.

The cutscene-opening method ends with CloseTimer(), and nothing defines it. Per the comment I'm writing beside it, this profile screen keeps no countdown of its own. The honest fix is a private CloseTimer with an empty body, documented as such. That keeps the call where a later timer would need to be stopped, instead of deleting the call and losing that hook. If some other partial file turns out to define CloseTimer, I'll drop mine to avoid a duplicate member.

The closures stay correct. The badge loop copies the sprite into a local before capturing it, and the hall-of-fame foreach captures its own iteration variable. So each button still opens its own item, as the comment there says.

For verification, the class must compile together with the sibling files. Then a test should check that:
- tapping the i-th badge passes that badge's sprite name to OnBadgeClick;
- each hall-of-fame button opens the matching profile;
- answering "no" on the trade confirmation returns to the card options;
- collecting gifts starts the currency popup coroutine and stores its handle;
- opening a cutscene fades in, stops the music and then shows the cutscene view;
- closing it restarts the looping lobby music and re-enables the lobby cameras and canvases.